The registry helper misbehaves in three ways. When the key path has only one segment, the key cannot be written even when it is opened for writing, because only read access is granted. String values are written with a length that leaves out the terminating null. And string values read back carry trailing '\0' characters, so they don't compare equal to what was stored. I want writes to a single-segment key opened read/write to work, and a string to come back exactly as it was written. Otherwise callers must strip nulls themselves or avoid top-level keys.

When the path is opened, `nFlags` gains `keyWrite` unless `bReadOnly` is set. The first segment is always opened or created with `keyRead`, though, and `nFlags` only applies to later segments. With a one-segment path there are no later segments, so the handle in `m_curKey` stays read-only and every write fails. I could always open the first segment with `nFlags`, but that asks for write access on an intermediate key that is only passed through. So I'll use `nFlags` only when `path.Length == 1` and keep `keyRead` otherwise. I'll also update the comment, which currently says the first segment is always read-only. This applies to both the `sysRegCreateKeyEx` and `sysRegOpenKeyEx` calls.

For string writes, `nLen` is the string length times `Marshal.SizeOf(typeof(Char))`, and the comment calls that "char width". The size must include the terminator, and with the string marshalled as `sTempValue` the count is probably one unit per character. So I'll use length plus one, and reword the comment to "string length + terminator". The import signature still needs a check to confirm the charset matches that assumption. Enumerating subkeys has a similar problem. The name length passed in is counted in characters, so it should be `chName.Length` without a width factor. When reading a non-multi-string value, `new string(chTmp)` keeps the whole buffer, including the terminator and any padding. Trimming trailing '\0' fixes this for plain strings. `REG_MULTI_SZ` keeps its own splitting path because embedded nulls matter there.

One edge case is an empty string. It should be written with just the terminator and read back as empty. A test should open a single-segment key read/write and set a value successfully, and check that the same key opened read-only still refuses writes. It should write a string, read it back and assert exact equality with no trailing nulls. It should also enumerate subkeys with names close to the buffer size to catch length errors.